The ground-flower play check fails in two places. The sun step has to plant an acacia-koa so it can mount an orchid on it, but the seeded pouch only holds the site's starter species, so there is no koa to plant. The wilt step also cannot match decor records, because it looks for each record's number under a different key than the records use. Both steps should run through cleanly.

The ground-flower sequence freezes animals, stocks flowers through `StockFlowers`, and then runs the level-colour, sun and wilt steps. `GroundFlowerSun` plants a koa as the host for an orchid. The pouch seeded for this site carries only the starter species, so it probably has no acacia-koa and that step has nothing to plant. The simplest fix is to issue a `debug.seed` dev action for one `acacia-koa` right after stocking, before any step runs. That keeps the site's starter pouch untouched for other checks. The `-groundFlowerCost` path gets the koa too, which does no harm.

`GroundFlowerWilt` reads each record's number as `idx`, but `DecorOn` returns records keyed `n`, going by how Decor's NewItem builds them. I'd rather not change the shared wilt helper or the record format, since other callers probably rely on both. So I pass a selector that copies each record and adds `idx` from `n`. The copy keeps the originals unchanged. A test should confirm that the sun step finds a koa to host the orchid and that the wilt step resolves every flower record.